When the filters are reset in offline mode, the price range slider is sized from the online product list rather than the local products that are actually on screen. Its bounds can therefore be wrong or zero. The slider should cover the prices of the displayed products.

The reset routine clears the checkboxes and then sets trackBarRange to span the floor of the smallest NetPrice to the ceiling of the largest one, taking both from _Products. It falls back to 0..0 when the list is empty. A comment there admits that _Products is used even offline. In offline mode the grid shows localProducts, so the slider range has nothing to do with the visible data. If _Products is empty offline, the slider collapses to 0..0. If it holds stale data, the filter may cut off local items.

I'll choose the source list once, based on offlineMode: localProducts when offline, _Products otherwise. I'll assign it to a local BindingList<ProductNew> and keep the same Count guard, Max and Min logic. I'll also rewrite the comment to match. A test should reset the filters offline with local prices such as 99.5 and 420.2 and expect a range of 99..421 whatever _Products holds. It should also expect 0..0 when the local list is empty. I should still check whether other places that derive price bounds make the same assumption.